Searching contract detail extended records finds nothing useful. Every criterion passed to GetContractDetailExtendedSearch (contract, belongs-to, record ID, sequence number, flags, creator and so on) is ignored, so callers get unfiltered results. The search should filter on these real columns.

Right now GetContractDetailExtendedSearch hands Search an anonymous object whose property names are the parameter names: where_ContractDetailExtendedID, where_ContractID, arg4, and so on. Search probably matches property names against column names, so none of them match and the doc comment admits they filter nothing. The fix is to name each property after its column: ContractDetailExtendedID, ContractID, BelongsTo, RecordID, SequenceNo, Flags, CreatedBy. The unclear arg4 is a short? and probably stands for Active. I will check that against the entity before mapping it. I'm keeping the method signature as is, because renaming the parameters would break callers. Renaming properties inside the anonymous object gets the same result with no outside cost.

The bool? mode parameter matches no column, so I'll pass it through unchanged and trim the comment so it names only mode. Other search methods in the DAL have the same flaw and need the same renaming, with each one's comment cut down or rewritten to name whatever still filters nothing. A test should call the search with one criterion set, ContractID for example, and check that only matching rows come back. A second test should show that a null value still applies no filter.